The tests convert between feet and metres or millimetres with literal factors like 0.3048 and 304.8, written out again in each file. The test helpers should use the project's shared unit-conversion values. Expectations then stay consistent with production code and are easier to read.

In this test file the `Reserve` helper works out the expected cable reserve length. It divides the metre allowance `zapas_m` by a bare 0.3048 and then adds `len * 2 / 200`. Other test files repeat the same trick: 304.8 for millimetres to feet, and 0.3048 in the reserve assertion. Each copy of a hand-typed constant is another chance for a typo. It also hides that the test is checking the same conversion the add-in code does. `GSmartConsts` already exposes `ft2m` and `ft2mm`, so I point the helper at `GSmartConsts.ft2m` and leave the length term as it is.

The replacement only keeps every expectation unchanged if `ft2m` really is 0.3048 and `ft2mm` is 304.8. I should confirm that in `GSmartConsts` before relying on it, because assertions compare to 6 decimal places. No test behaviour should move. The sibling files need the same swap: the reserve assertion and the socket and light spacing tests. The test project also has to see the namespace that holds `GSmartConsts`.